Exporting a creature has no test coverage. Separately, the helper that opens the export folder afterwards calls Process.Start on a bare folder path. That probably fails on modern .NET. The export path should be exercised end to end, checking both the generated script and the limb sprite images.

The new export test needs a scene with two hinged limbs, a circulation node and a dragged pose. PoseTests already builds exactly that in its Joined script: limb A at (1, 0) hinged to B at (-1, 0) with limits -90 to 90, and a node from B to A. Right now Joined is private to PoseTests. Rather than copy that long chain of Place and Drag steps into ExportTests, I'll make it internal so both suites share one setup. The two copies can't drift, and the expectations line up: lim1 is min -90, max 90, and Limb2 pushes to Limb1 and is the pump.

The folder-opening helper passes the path straight to Process.Start. On modern .NET, UseShellExecute defaults to false, so that call probably fails on a directory and throws. Since the test asserts the output has no "Exception", it would likely catch that. Creating a ProcessStartInfo with UseShellExecute = true fixes it. The test should pin down the script contents, the sprite sizes, a red first pixel on the skin sprites, and the "Unnamed Creature" fallback when no name is entered.